The scene that gets built headlessly for scripted play is missing pieces. The home manager has no shop panel, so anything that opens the shop finds nothing there. The rate dialog has no answer buttons, so a script cannot choose Rate, Later or Never. Both should be present and usable.

The scene builder wires the home manager's panels (settings, levels, quit, play games) but never assigns panelShop. Code that touches the shop probably hits a null reference. I'll create it the same way as the other panels, with Off(Panel("panelShop", cam)), so it starts hidden. The rate dialog is built with only a label. DialogBoxDemoControlScript gets its dialog reference and nothing else, so the script's answer handlers can never be reached.

For each of Rate, Later and Never, I'll add a child object with a UIButton. Its onClick gets an EventDelegate pointing at the script's matching "OnClick_" method. This way a tap goes through the same path as in the real UI, and the handlers are not called directly. The handler names need to be checked against the script, because a typo silently binds to nothing.

Elsewhere, the driver's Tappable has to accept UIButton, and tap should refuse objects that are not visible. A test should open the rate dialog, tap each answer, and see its effect. It should also check that the shop panel exists but is hidden at start.